The preview's cell-click hit test works out each cell's left edge with its own inline copy of the alignment rule ("D"/"R" right, "C" centre, otherwise left) that the print code already applies. The copies can drift, and a click could then select a column other than the one the printed text covers. Clicks should map to exactly the drawn cell.

In HiBrowsePreview's click handler, each column k with a non-null CXC gets a width w from the eighth field of FontC, and the left edge x0 comes from a nested IIf on PorC. That IIf repeats the rule that HiBrowsePrint already has in its private _ZacetekCelice. The text drawing loop in HiBrowsePrint carries yet another IIf copy, using _sPor, x and the measured width. That makes three places that must agree on what "D", "R" and "C" mean.

I will move the rule into a single private _Zacetek(alignment, anchor, width) in HiBrowsePrint. The draw loop will call it, and _ZacetekCelice will become Friend so the preview can call it with dr, k and w. I prefer this to keeping the preview's own IIf because the same rule then serves both drawing and hit testing. Edge cases to keep: an empty or unknown PorC is treated as left-aligned, and w = 0 still matches any x at or past x0. A test should check that for each alignment the hit-test edge equals the drawn text's left edge.